Four puzzle panels each carry their own copy of the code that builds a full-size, non-clickable Background image behind their content. The copies differ slightly in how they guard against running twice. All panels should share one consistent rule: exactly one background, placed behind everything else.

Today this text panel's OnSetup does several things. It keeps a _setupCreatedBackground flag and sets it before checking for a child named "Background". It then builds the image through UiFactory.CreateSpriteSlotImage, stretches it, turns off raycastTarget and moves it to first sibling. The audio, memory-links and photo panels repeat the same steps, but they set their flag at different points. Each panel also has its own sprite choice and fallback colour. I want one protected helper on the base panel class that takes only the sprite and the fallback colour. Each OnSetup then shrinks to a single call and keeps its own sprite and colour logic. This panel keeps its existing sprite expression, which dereferences Flow without a null check.

The flag is redundant with the transform.Find("Background") check. Once the image exists, a second call finds it and returns, so I can drop the flag everywhere. There is one behaviour change to note. Previously, a Background that was destroyed after setup stayed gone in panels whose flag was set. Now a later setup call would recreate it. Find only checks direct children, which is the same as before. Tests should pin down three things. Calling OnSetup twice leaves exactly one Background child. That child is first sibling, stretched, with raycasts off. A prefab that already has a Background child gets no second one.